The send-type enum for communication configurations, TipoEnvioEnum, is referred to by a different set of names in nearly every place that uses it: Todos or Todas, Lista or DepVenda or Departamentos, Individual or ListaBalanca or BalancasSelecionadas, and more. All of them stand for the same three modes: all scales, a list of departments, and a list of scales. This scale/department selection form has to use one consistent set of names, so that it matches the rest of the code, builds against the shared enum, and keeps its current behaviour for each of the three modes.

Today this form drives its selection list through PopulaComboItensSelecionados, and it passes a TipoEnvioEnum value that says what the keys in FListaItensSelecionados mean. In this file the department path passes Lista, the per-scale path passes Individual, and the all-scales loader passes Todos. The other users of the enum use their own names for the same modes: the MGV6 form, the MGV7 configuration screen, and the persistence classes. Among those names are Todas, Departamento, Selecionadas, DepVenda, ListaBalanca, Departamentos, BalancasSelecionadas and PorRedesDepartamentos. The enum now settles on TodasBalancas, ListaDepartamentos and ListaBalancas, so the old names here no longer line up with it.

I map each call by what it means, not by how it is spelled. Lista is always used where the keys are department codes: after the department dialog returns, and in the loader that fills from listaDeptosConfComunicacao. So it becomes ListaDepartamentos. Individual is used after the scale dialog and in the loader that adds codBalanca entries, so it becomes ListaBalancas. Todos, in the all-scales loader, becomes TodasBalancas. The mapping could also have been guessed from name similarity. I follow what the keys actually hold instead, because the comparisons inside PopulaComboItensSelecionados depend on that.

That method is the one place where the value changes behaviour. When the type is not the department mode, it calls LimpaListaItensSelecionados to drop inactive scales. It also walks the keys to decide desabilitarOpcoesDeTransmissao, where negative keys are the grouped families -1 and -2. Both checks currently compare against Lista. I switch them to ListaDepartamentos and reword the inline comment to match, so department codes are still never treated as scale codes. The all-scales and scale-list paths were both "not Lista" before and are both "not ListaDepartamentos" after, so those two branches behave exactly as before.

The department dialog frSelecionarDepartamentos is built with a TipoDadoEnum argument, and that argument changes from Departamento to Balanca along with the rest. It is a different enum from the send type. I still need to look at what frSelecionarDepartamentos does with that argument before relying on the change.

The renames have to land together with the other users of the enum, or the build breaks. Those are the MGV6 and MGV7 form switches that set rbTodasBalancas, rbListaDepartamentos and rbListaBalancas, the save path that writes novaConfig.TipoEnvio, the persistence defaults and load switches, and the check that stores department rows only for scheduled department sends. Remaining references elsewhere in the solution still need a sweep. Since TipoEnvio is persisted, I also need to confirm that the enum's underlying integer values did not move, so that configurations already saved still load into the right mode.

A test should pin down three things. First, each loader leaves the list holding the keys and labels it expects. Second, the department mode never calls the inactive-scale purge and never disables the transmission options. Third, the scale-list mode still purges and still evaluates the negative family keys. A round trip through the configuration screen's save and load should also show that each radio button comes back checked for the mode it was saved with.